In the low-banner setup of MapSelectHandler, the local that counts how many banner types qualify is called `num`. That name says nothing about what it counts, and it doesn't follow the Hungarian-style naming used in the rest of the file. The logic is fine. The variable just needs a name that reads clearly, with behaviour staying exactly the same.

Right now the method fills `m_nBannerType` with pelrolia unconditionally. It adds sns once `GameData.m_nBattleTurn` is at least 5 and review once it is at least 7. It then picks `GameData.m_nBannerTypeCounter % num`. The counter does two jobs: it is the write index while the array is filled, and it is the divisor for the rotation. With a name like `num`, neither job is obvious. I'm renaming it to `nBannerNum`, which matches the `m_n`/`n` prefixes used elsewhere, and I'm updating the comment that explains why the modulo can't divide by zero, since it names the variable. Nothing else changes: not the conditions, not the order, not the modulo.

Because the change is purely a rename, the risks are a missed occurrence (the compiler will catch it) and shadowing. I'll check that no field called `nBannerNum` already exists in the class. The tests that matter are the ones that already pin behaviour: pelrolia is always included, the turn thresholds are 5 and 7, and with all three types qualifying a counter of 7 selects sns.